In the Gantt views, a task's links always come out in the chart's default link colour. Resetting a task's links colour only clears any per-view entry. It never picks up the colour of the bar that actually draws the task. Users expect the links to match the task's bar as the view's bar styles now colour it, and they want the chart to know that colour.

Right now SetLinksColor only removes the view's entry from m_linksColor. There is also no accessor to read a stored colour back, so the renderer cannot ask what colour a task's links should be. Views are now cloned with their own BarStyles and the chart draws bars through them, so the link colour can come from those styles. The change is to find the view by name in file.Views. Then I take the last BarStyleGanttChart that runs from TASK_START to TASK_FINISH and that CheckStyleGantt accepts for this task through its show and hide flags. The last one is the right pick because, of two styles over the same dates, the later draws the bar. Its colour comes from MPPColors.GetColor using Middle_Color and Color_RGB.

There are edge cases. The view may be missing, or no style may match, for example when a milestone's style runs from Finish to Finish. In that case I leave any existing entry alone rather than guess. I also add GetLinksColor, which returns null when there is no entry, meaning the chart's own colour. ScreenGantt probably needs to start using it instead of the fixed LinkPen, and that still needs a look. A test should check that a normal task gets the Task style's blue. It should also check that a task matched by two styles gets the later one's colour, and that an unknown view yields null.